In the workflow save logic, the flag that decides whether a linked connections pair gets saved is named as if it reports that the pair has object types. What it really reflects is whether the lookup had to create a new item. The misleading name makes the save condition hard to read and easy to misjudge. It should be renamed to say what it means, with no change in behaviour.

Inside the per-step loop, when a step has no LinkedObjectTypesPairId, the code looks up or creates a LinkedConnectionsPair and then a LinkedObjectTypesPair. Both GetExistingOrCreateNewItem calls write the same out variable, hasPairObjectTypes. The comment says only the value from the object-type lookup counts, and SaveLinkedConnectionsPair runs only when it is true. Given the method name, the out value is probably true when a new item was created rather than an existing one found. That is the opposite of what "has pair object types" suggests: a reader would think the save happens when things already exist. I want to rename the local to isNewPair in its declaration, in both out arguments, and in the if condition.

This is purely a rename. The control flow stays the same: the first lookup's value is still overwritten by the second, as the existing comment describes, and the step ids are still assigned either way. I'm not changing that logic here. Any doubts about using only the second lookup's result belong in their own change. Before settling on the name, I still need to check that GetExistingOrCreateNewItem really sets its out parameter to true on creation. No other code refers to this local. A test should confirm the pair is saved only when the object-type lookup reports a newly created item and is not saved when it finds an existing one.